Some XML doc comments in the FileFormat classes refer to members by names that don't exist, such as BuildingId and StartZ. Anyone who searches for those names, or reads the tooltip, ends up looking for fields that aren't there. The comments should name the real members.

The summary on Connect says its first Polygon3DConnect element holds "BuildingId 0 and ConnectHaiRec 0". The comment after StartX says "StartY and StartZ complete the start point". StartX is clearly a real field, because it is declared right there. BuildingId and StartZ, though, probably don't match the actual member names, which I expect are the short forms BUI and STZ. So I'll change the text to those identifiers and leave the rest of each sentence alone: the note about null checks, the BzType > 5 rule, and the Integer versus Double remark. I'm not renaming the fields to match the comments. These are Serializable structures, so member names are part of what gets persisted, and renaming them is riskier than fixing prose.

The same mismatch appears elsewhere, for example in the comment on KOBTHAIxStructure, where descriptive names should become STX, STY, ENX, ENY and STXP. Other comments may need the same sweep. No behaviour changes, so there's nothing for a runtime test to pin down. A build and a name search for each identifier are enough to confirm every referenced member exists.